In the image-table save routine, the per-image JSON object is held in a variable called `data2`. Next to `data`, the name says nothing about what it holds, so the loop is harder to read. It needs a descriptive name, and saving must behave exactly as it does now.

SaveImageTableData declares two JSONObject locals, `data` and `data2`. It loops over the keys of `images` and skips some entries. For each remaining entry it creates a fresh `data2` and passes it, with `values`, to that image's Save. It then adds the result to `data` under the image's type name, a name that repeats for each object. Only the method itself uses the local, so renaming it cannot reach LoadImageTableData or any other code. I still need to check that no other occurrence of `data2` exists further down in the method.

I will give it a name that says it holds one image's data and change nothing else. I could move the declaration into the loop, since each iteration assigns it anyway. I will keep the existing style of declaring locals at the top and keep the null initialisation. The field keys and the check that skips writing when Count is -1 stay as they are. A test should confirm that saving a given set of images produces the same JSON as before, including when no image contributes a field.